The helper wrappers for QuickBooks and Act objects have names that don't say which type they expect. Some carry meaningless numeric suffixes (GetCustomerEmail2, GetDataExtName2, CreateProduct2, GetCriteriaColumn4). Others say "Customer" but cast to the modify request rather than the returned record. Every helper takes object and casts inside, so calling the wrong one compiles and only fails at run time. I want names that state the wrapped type: customer-record helpers read as customer helpers, modify-request helpers say so, and the numbered variants lose their numbers, without changing any behaviour.

Right now the wrappers in this file take object and cast inside. The doc comment on them already warns that a wrong argument only shows up as an InvalidCastException at run time. The names make that easy to trip over. GetCustomerFirstName, GetCustomerLastName, GetCustomerTermsRef and GetCustomerSalesRepRef all cast to ICustomerMod. The ICustomerRet equivalents are called GetRetTermsRef and GetRetSalesRepRef. In another file, GetCustomerPhone2, GetCustomerFax2 and GetCustomerAltPhone2 cast to ICustomerRet, while the unsuffixed GetCustomerPhone, GetCustomerFax and GetCustomerAltPhone here cast to ICustomerMod. A reader can't tell from "Customer" which interface is meant, and the trailing 2 or 4 carries no meaning.

The scheme I'm settling on gives every ICustomerMod wrapper a "CustomerMod" prefix: GetCustomerModFirstName, GetCustomerModLastName, GetCustomerModBillAddress, GetCustomerModPhone, GetCustomerModFax, GetCustomerModAltPhone, GetCustomerModAltContact, GetCustomerModEmail, GetCustomerModTermsRef and GetCustomerModSalesRepRef. The plain "Customer" names then go to the ICustomerRet side. So GetRetTermsRef becomes GetCustomerTermsRef, GetRetSalesRepRef becomes GetCustomerSalesRepRef, and the suffixed Phone, Fax and AltPhone wrappers in the other file drop their 2. The DataExt wrappers that cast to IDataExtRet become GetDataExtRetName and GetDataExtRetValue, matching the existing GetDataExtRetAt and GetDataExtRetCount. The other suffixed names simply lose their number: CreateProduct2, GetCriteriaColumn4, SetControlLocation2, SetControlSize2 and SetControlTabIndex2. Bodies stay exactly as they are.

I could drop the suffixes and keep "Ret" as the marker for ICustomerRet. But the customer record is the common case, and the names already used for it elsewhere are GetCustomerPhone2 and similar. Marking the less common modify request is the smaller and more consistent move. Changing the helpers to typed parameters would catch mistakes at compile time, but that is a much larger change across every call site and is not what I'm after here.

The real hazard is that several names change meaning rather than just disappearing. GetCustomerTermsRef, GetCustomerSalesRepRef, GetCustomerPhone, GetCustomerFax and GetCustomerAltPhone currently cast to ICustomerMod and will cast to ICustomerRet afterwards. Because the parameter is object, any caller still passing a modify request under the old name will compile and then throw at run time. Before renaming, I need to find every caller of those five names and move the ICustomerMod ones to the CustomerMod names first. Only after that can the ICustomerRet wrappers take over the freed names. If these helpers probably live in one partial class across files, doing the steps in the other order would also give duplicate definitions in between.

Other call sites to update include ActCustomerLookupByID, which uses GetCriteriaColumn4. The product import also calls CreateProduct2, and the Windows Forms setup code uses the SetControl*2 setters; there may be more that still need a search. While there, I notice the product import passes column 3, commented as price, into the slot the helper documents as cost, and column 2 into price. That is worth its own look, but I'm not altering arguments in a rename.

A test should pin down the cast target behind each renamed name. Passing an ICustomerRet to GetCustomerTermsRef, GetCustomerSalesRepRef and GetCustomerPhone should return its values. Passing an ICustomerMod to the CustomerMod variants should do the same. Crossing the two should throw InvalidCastException, so a future rename that swaps them is caught. Beyond that, the build must succeed with no remaining references to the old suffixed or "Ret" names.